The action records in this file encode and decode their action type through their own helper pair. Other action serializers in the project use differently named helpers for the same field. The ReplaceInfo list of machine IDs to replace likewise uses its own array helper. Because the action type width and the list encoding must match exactly between writer and reader, these scattered helpers make it easy for records to drift out of step and misalign the stream. All action records should use one shared encoding for the action type, and ReplaceInfo's ID list should use the project's common unsigned-int list encoding.

Every writer in this file, from RotateMachineAction through TakeAllAction, ends by writing the action type with WriteActionType. Every reader ends with ReadActionType. Each action has two copies of the field: one on the Info record, after tick, actionID and senderDisplayNameRichText, and one on the enclosing Action, after its own actionID. The comments already warn that these helpers fix the width on the wire and that any mismatch misaligns everything after it. The neighbouring serializers reach the same field through other names: css/cst in one file and _Write_TerrainNetworkAction_002EActionType in another. So one logical field has several encoders, and nothing ties them together.

My fix is to route every action type read and write through one pair, _Write_NetworkActionType and _Read_NetworkActionType. The other files move to the same pair. After that there is one place that decides the width. Since Info and Action each carry a copy, I change both the writer and the reader for each of them. A record that writes through the new helper but reads through the old one is the exact kind of misalignment the comments warn about.

I could keep WriteActionType as the canonical name and point the other files at it. I prefer the _Write_/_Read_ naming because it already appears in this file for nested types and enums, such as _Write_ENexusActionType and _Write_MachineTypeEnum. The other files are converging on that form too. Wrapping one helper inside the other would keep two names alive and undercut the reason for the change.

ReplaceInfo.machineIDsToReplace has the same problem. It goes through WriteUlongArray and ReadUlongArray, while the cable IDs elsewhere go through a uint list helper. I will switch both sides to _Write_UIntList and _Read_UIntList, and update the comment that names the reader. The "Ulong" name sits oddly beside a uint list. I still need to confirm that the field's declared type matches what the uint list helpers accept, or this will not compile. I also need to check whether the bytes per element change. If they do, the wire format changes and peers built before and after the change cannot talk to each other. That is probably acceptable only if everyone updates together. The TakeAll serializer in another file will use WriteUintArray and ReadUintArray, which differ only in casing from the old names. I should check that those resolve to the intended helpers.

Beyond this file, I need to confirm that the shared NetworkActionType pair exists and has a single definition. It must write the same width that the old helpers did, unless I accept a format break. The Terrain file's SortInventory writer and its other readers need the same switch, and every write still needs a matching read. Helpers the change leaves unused, such as WriteActionType, ReadActionType, the Ulong array pair and the unclear css/cst/csx names, should be removed only once nothing else references them.

A test should round-trip one instance of every action and info type through a NetworkWriter and a NetworkReader. It should assert that every field matches, that actionType survives on both the info and the action, and that the reader has consumed exactly the bytes that were written. ReplaceInfo needs extra cases: an empty machineIDsToReplace, one entry, several entries, and a value near the top of the unsigned-int range. These pin down both the count and the element width. Where possible, the test should also fix the byte length of a known action type encoding, so a later change to the shared helper's width shows up at once.